Fetching and converting a profiling snapshot from a Linux target is unreliable. The converter is passed the raw dump object itself instead of its file path, so it gets a bogus argument. Log paths that contain spaces break the command used to wake the log reader. The converter process also stays open after the read finishes. Snapshot conversion should work, and no process or stream should be left open.

When a new dump appears, the code downloads it into rawDump.FilePath. It then calls StartReportConverter with string.Format("\"{0}\"", rawDump). That formats the object, which probably yields a type name rather than the path, unless ToString is overridden, and that still needs a look. The fix is to pass rawDump.FilePath, the same property used for the download. Separately, the wake-up command runs echo with "> " + m_LogFilePath unquoted, so a directory containing spaces splits the redirect target. I will wrap the path in double quotes. This is a minimal fix. A path containing a quote would still break, but such paths are probably not generated.

In the finally block only rawCopy is disposed. The converter Process leaks, along with its redirected stdin. I will close StandardInput.BaseStream first, so the converter sees EOF and is not left waiting, and then dispose the Process. This is guarded by a null check because an early failure may leave converter unassigned. The same three fixes are needed in the Callgrind session, which has parallel code. A test should check that the converter argument is the quoted dump path and that the echo redirect target is quoted.